The ScriptableObject-creation node still declares its class-name socket and result plug with the old attribute argument names. It should use the current GlyphDataSocket/GlyphDataPlug vocabulary (dataFieldName, label) so it builds cleanly and matches the other generated nodes, with no change to how it looks or behaves.

Today classNameSocket passes hideLocalsInInspector: false, parameterName: "local_className" and displayName: "className", and the result plug passes hideLocalsInInspector: false and displayName: "ScriptableObject". The attribute arguments are being renamed across the generated nodes. The same update is going into the shader, color, int and float lookup nodes, where the array-result plugs also switch from isArrayConnector to arrayConnector. This node has to follow or it probably stops compiling. I map parameterName to dataFieldName and displayName to label, keeping the same string values.

I drop hideLocalsInInspector: false rather than carrying it over. I still need to confirm that the attribute's default is false, so that the local field stays visible in the inspector. The rest of the node stays as it is, including Execute, which still reuses local_className when the socket is inactive, even if it is null. A test should check that the socket still binds to local_className under the label "className", and that the plug keeps the label "ScriptableObject" and the "ResultGetData" getter.